In the services code that reports on a database's running model, the local variable holding the borrowed ecospace is named `ecoSpaceD`. The trailing "D" carries no meaning and does not match how the rest of the codebase names things. Other files are getting the same kind of tidy-up to clearer, consistently cased local names. The wanted outcome is that the checksum method and the checksum-data method read cleanly, with a plain descriptive name for the ecospace. Behaviour and public signatures must stay exactly as they are.

Two methods follow the same pattern. Each resolves a database id with `Common.GetDatabaseIdFromString` and borrows an ecospace through `ServicesLogic.GetEcoSpaceX`. If that returns null, they return early: 0 for the checksum, or an empty string for the checksum data. Otherwise they read from `TypeSystem` inside a try, and a finally calls `ServicesLogic.ReturnEcoSpace`. The checksum-data method also checks whether the type system is an `Eco.UmlRt.Impl.EcoTypeSystem`. If it is, it calls `GetCheckSumData`. If not, it returns a fixed message. The only problem is the name `ecoSpaceD`. The suffix is unexplained, and it stands out next to the clearer names like `runningEcoSpace`, `mapper` and `settingsNow` that are being used in the neighbouring files.

I will rename it to `ecoSpace` in both methods and leave everything else alone. I won't use this pass to also merge the two methods' borrow/return logic into a shared helper, even though the code invites that. That would change structure in what is meant to be a pure naming change and would make it harder to review. The existing comments stay as they are: the one on the 0 return value being ambiguous, and the one on always returning the borrowed space.

The edge cases to watch are the null return from `GetEcoSpaceX` and the finally block. Every reference has to be updated consistently, so the space that gets returned is the same one that was borrowed. A test should confirm three things: the checksum still returns 0 when there is no running model, the empty string still comes back for the data call in that case, and `ReturnEcoSpace` is still reached when reading `TypeSystem` throws.